Going back from an unactioned stop fails when the context carries no "next" entry, for example when a stop was sent to unable-to-complete and is then taken back twice. The second back should behave like a start with no request and continue to Arrive. Separately, a delivered stop should not need a reason code before its job completes.

The workflow's branch out of UNACTIONED casts x["next"] to StatefulLocationWithJobs.Status and compares it with REQUESTED_TO_UNABLE_TO_COMPLETE. The guard only checks that x is non-null. When the context dictionary exists but has no "next" key, as probably happens when GoBack re-enters UNACTIONED, the indexer lookup fails instead of falling through to arrived. I am adding a ContainsKey("next") check so that a missing key counts as "no request" and the flow takes the arrived path. That matches the existing comment. I am not defaulting the value elsewhere, because the branch condition is the one place that reads the key.

The validator change is separate. It drops DEPARTED_DELIVERY from the statuses that require a ReasonCodeGUID, so only ARRIVED_BUT_UNABLE_TO_DELIVER needs one. Tests should cover two cases. The first is UnableToComplete, then Back, then Back again, with screens showing Arrive last. The second is a departed delivery with every item delivered, whose job is stored as Completed.